The handlers in the frmHome partial classes have names like btnSearch_Click, button1_Click and dataGridView1_MouseDoubleClick. These names say nothing about which report or grid they serve. Maintainers need names that match the feature each one runs, such as tag by year or handler (经办人) by year, so the code can be navigated and kept up.

In this file, btnSearch_Click builds a per-year tag statistics result, and button1_Click builds the per-year 经办人 (JingBanRen) grid. dataGridView1_MouseDoubleClick handles double-clicks on the list grid. Elsewhere on the same form the designer's buttons are getting meaningful names, for example buttonListTagYear and buttonListJingBanRenYear in place of buttonListExtra3 and buttonListExtra4. The handler names should match. I am renaming them to BtnTagYear_Click, JingBanRenYearGrid and dataGridViewList_MouseDoubleClick. The method bodies stay as they are, so behaviour should not change.

The risk is the event wiring. Each `+=` subscription in the designer file, and any direct call, has to point at the new names. Otherwise the build fails, or a button silently stops responding if its wiring is left out. Sibling partial files are getting the same kind of renames, so I need to check the subscriptions in one pass. A quick manual check is enough here: each year button and the grid double-click should still fire the same handler as before.